The sign-in label on the accounts screen should appear in camel case rather than the translator's default casing. The quick-access navigation from this screen should also read as going to the account page instead of the access card, even though it lands on the same tab.

Right now the sign-in label property calls Translator.Translate with Labels.SignIn and LetterCase.Default. The navigation method builds NavigationParameters with SelectedQuickAccessPage set to QuickAccessPages.AccessCard, then calls SelectTab with the QuickAccess tab key. For the label, I pass a new camel-case member of LetterCase. Whatever code interprets LetterCase still needs a look, because an unhandled member would probably fall back to some other casing without any error.

For the navigation, I add an Account member to QuickAccessPages that aliases AccessCard, rather than renaming AccessCard. That keeps every existing AccessCard reference compiling. Because the value is identical, the quick-access page's handling of the parameter should not notice any difference. A test should check that the sign-in text comes out in the camel-case form. It should also check that the parameter passed to SelectTab still equals AccessCard's underlying value.